Several things in the setup wizard misbehave. If the chosen install folder can't be created, the error escapes from the button click instead of being reported as a failed install. The install worker reads text boxes and check boxes from a background thread. The header logo's image depends on a stream that has already been disposed. Switching the setup language wipes a Unity.exe path the user typed. After an update restores the previous game language, the language page still shows the default. Each of these should behave correctly.

Today Install calls Directory.CreateDirectory(dir.Text) on the UI thread, before the worker starts and outside any try. A folder that can't be made, such as a path under an existing file, throws straight out of the click handler. It never reaches the catch that sets failed and shows the failure. I'll move the CreateDirectory call inside the worker's try so it is reported like any other pipeline error. A test can point dir at a path beneath game.apk, go to page 5, and wait for failed to become true.

Moving that call onto the worker raises the thread question. The worker already reads apk.Text, obb.Text, dxt.Checked, hasUnity.Checked and unityExe.Text. Log reads dir.Text from whatever thread calls it, which is the worker. All of these are WinForms control reads off the UI thread. I'll read them all into locals in Install, on the UI thread, before starting the Thread, and have the closure use those locals instead of the controls. Log is a method and not a closure, so it needs the folder as a field. I'll add installDir, set it in Install before the thread starts, and have Log append to setup-log.txt there. If Log ever runs before installDir is set, Directory.CreateDirectory throws, but the existing catch swallows file errors, so logging still can't abort anything. The APK/OBB log lines keep their exact "APK: ... -> ..." form, because UpdateFlow parses them back out.

The logo is loaded with Image.FromStream inside a using block over the manifest resource stream. GDI+ keeps reading from the source stream for as long as the image lives, so once the using disposes the stream, the PictureBox holds an image with nothing behind it. Wrapping it in new Bitmap(...) copies the pixels into a bitmap that doesn't need the stream. That is simpler than keeping the stream open for the form's lifetime.

The page-4 build sets hasUnity.Checked and unityExe.Text from Pipeline.KnownUnity() on every build. Changing the setup language rebuilds the pages, so whatever the user entered gets overwritten with the preset. I don't want to skip the rebuild, because the labels need the new language. Instead I'll add a flag, unityPreset, so the preset is applied only the first time. Later builds still re-add the same controls and keep their state. A test should enter a Unity.exe path, pick Español on page 0, and check that hasUnity is still checked and the path is unchanged.

In the update flow, gameLang is recovered from lang.txt, but nothing pushes it into the combo box on page 3. The wizard then shows the default language while installing the restored one. After gameLang is set, I'll walk pages[3].Controls and set the ComboBox's SelectedIndex to gameLang. This assumes the combo's item order matches LangCodes, with index 0 as the system language. That is probably true, since gameLang already indexes LangCodes. It is worth confirming that the combo's selection handler writing gameLang back causes no loop. The existing update test can assert that the page-3 combo shows "Français" when gameLang is 4.

In other files, the fast-install path gets an unwrap for the icon and cutscene copy, and the pipeline writes a version file. Those don't touch this form's logic, and nothing else here needs adjusting beyond the comments in Log and Install explaining why the worker uses only captured values.